The point accessors on ControlPointSet have opaque names (msx, msy, msz, mta), and each name is used both as a getter and as a setter. Callers such as the path stream writer can't tell which point is the start, a control point, or the end. The accessors should have self-describing names, so that curve code reads correctly and is harder to get wrong.

In PathStreamCodec, the curve branch compares the running point py against l.GetQuad().msx() to decide whether to emit MoveToCmd. It then reads msy() and msz() as the two curve control points and takes mta() as the new current point before writing CurveToCmd. Within ControlPointSet, these map to start, control1, control2 and end. The same short name also serves as an overloaded setter, so msx() and msx(value) look alike at call sites. That is easy to misread. I'll rename the accessors to GetStartPoint/SetStartPoint, GetControlPoint1/SetControlPoint1, GetControlPoint2/SetControlPoint2 and GetEndPoint/SetEndPoint. I'll also take the chance to give rwa a clearer name, ToQuadraticSegments. Using separate Get/Set names, rather than a single C# property, matches the existing GetQuad/SetQuad style. It also keeps the struct-copy pattern the callers already rely on unchanged.

This is purely a rename, so behaviour must stay identical. That means every caller has to move together: the scaling visitor, the quad shape codec, the SVG writer, the path recorder, QuadPath and the linear path checker. Anything else calling the old names still needs a search. Existing tests should pass unchanged. A useful test is a round trip that confirms the MoveTo/CurveTo output and serialized point order are unchanged.